When a survey is validated, an item whose only problem is a missing mandatory photo passes without comment, so users can submit without the required photos. Separately, saving photos for one subject wipes out the photos already stored against other subjects for the same question. Missing mandatory photos should fail validation and be counted per group, and saving should leave other subjects' photos alone.

In the validation loop, each survey item's result is switched on, but MandatoryPhotosMissing has no case; the comment even says it is not counted and does not fail the pass. I'll add a case that increments missingPhotos for the group's Description, sets pass to false, and marks group.FailedValidation, the same way MandatoryResponseMissing is handled. The missingPhotos dictionary probably needs an entry for every group before the loop, like invalidResponses, or the += throws on a missing key. That, and how the caller reports missing photos to the user, still needs a look.

In the photo-saving method, the RemoveAll predicate includes subjectid == subjectIdDefaultValue, which is true whenever subjectid has a value, so every photo for the question gets removed. I'll drop that term and keep a.SubjectId == subjectid plus the branch that removes photos with a null SubjectId when subjectid is not the default value. With a null subjectid, only null-subject photos go. Tests should check that saving for subject A keeps subject B's photos, and that a photo-only failure fails the pass and is counted under its group.